When a model is baked by duplicating its entities into a new database, the written IFC file is missing things that a stream bake of the same model includes. A context's coordinate operation is dropped, a representation loses its presentation layer assignment, and a shape aspect loses its link to the product shape it belongs to. Both bake paths should write the same entities and values.

Today the duplicating constructor of IfcGeometricRepresentationContext copies the world coordinate system and true north but never looks at mHasCoordinateOperation. IfcShapeRepresentation's constructor copies identifier, type and items but not mLayerAssignment. IfcShapeAspect copies name, description and mProductDefinitional but not mPartOfProductDefinitionShape. Each of these is a link the source entity holds and the copy silently drops. For the coordinate operation I duplicate it and discard the result. I expect its own duplicate constructor to set the new context as its source, which would make the link, but that needs a look, as does whether Factory.Duplicate accepts the null that many contexts will have. For the shape aspect I cast the select to BaseClassIfc to duplicate it and cast back.

The layer assignment needs care. Duplicating it with downstream on would probably pull in every other item it holds, so I turn DuplicateDownstream off and add only this representation to the copy's AssignedItems. I gate it on options.DuplicatePresentationStyling, since layers are presentation. Duplicating the aspect's owning shape may in turn duplicate its aspects. I am relying on the factory returning an existing copy rather than recursing, which I should confirm. The test should bake one model both ways and compare the sorted entity sets after normalising references, with layers, map conversions and shape aspects present.